The command that exports EP_para.py works, but its body is hard to read. Its locals carry names like text, flag, text2 and flag2, so a reader has to trace every assignment to learn what each one holds. The output path is also built through two throwaway variables. Sibling export commands in the same namespace are getting the same cleanup, and this one should match them. The wanted outcome is a command whose names say what they hold, with the same behaviour as today. That means the same folder prompt, the same output file and the same success and failure messages.

The command opens a FolderBrowserDialog. It starts the dialog in the folder of currentFile.FileLoadedFrom, or of LastKnownFileLocation when that value is an empty string. A null value is passed through unchanged, which the existing comment already notes. It then calls GenerateEnergyPara with the context. If that succeeds, it reads the "Generate Energy Para Results" StringComm from Remote. If that value is null, it marks the export as failed. Otherwise it writes the value to EP_para.py in the chosen folder. It finishes with either a success dialog naming tempPath or an "Export failed." alert.

The trouble is naming only. text holds a file location. flag means the file was exported. text2 is the message being built, and flag2 records whether a file name has already gone into it. None of that shows in the names. The two-step path build through path and directorySeparatorChar adds no meaning either. I rename these to fileLocation, exported, message and named. I also build exportPath as one expression: tempPath, plus Path.DirectorySeparatorChar, plus "EP_para.py". tempPath is a string, so string-plus-char concatenation gives the same result as before. The comments that mention flag are updated to say exported, so they stay accurate.

I'm using plain renames rather than restructuring anything. The sibling commands in the same namespace use the same pattern: fileLocation for the dialog start path, and a descriptive bool per exported file, such as paraExported and modelExported. Keeping this file in the same shape lets someone read them side by side. Reworking the control flow here would mix a readability pass with behaviour changes and make the edit harder to check. The failure message has a second branch that can never add text, because exported is always false there and named is already true. That redundancy still deserves its own look, separate from a rename-only pass. The same goes for the empty-versus-null handling of FileLoadedFrom.

For edge cases, every comparison has to come through unchanged. The string.Empty == and != checks on fileLocation keep their exact form. The null check on the StringComm still sets the bool to false. The success and failure branches still test the same bool. No literal text changes, so "Exported EP_para.py.", "\nSaved to:\n", "Export failed.", "\nCoolSim couldn't export " and "EP_para.py." stay as they are. That means the dialogs users see are identical. The early return when the dialog is not OK is untouched.

These are locals, so nothing outside the method refers to them. No call sites need updating in this file. The other export commands are being renamed alongside, and I'll keep the vocabulary matched. One of them also corrects the recusivelyCopy misspelling. That rename is private to its own file, but any other caller of it probably still needs a check.

A test should pin down the visible behaviour, so the rename can be trusted. With a stubbed currentFile whose GenerateEnergyPara returns true and whose Remote holds a "Generate Energy Para Results" StringComm, EP_para.py should appear in the chosen folder with exactly that value. With the StringComm missing, or with generation returning false, no file should be written. The alert text should then read "Export failed.\nCoolSim couldn't export EP_para.py." with the name appearing once. On success the dialog text should name the chosen folder after "Saved to:".